Calling the UI tween helpers is noisier than it needs to be. In the fade tweener, every call to Tween, TweenActiveIn, TweenActiveOut and Blink has to spell out the easing type, and the active in/out variants also need an explicit null when no end callback is wanted. Most call sites pass the same easing anyway. Callers should be able to leave out the easing, and the callback where there is one, and get a sensible standard easing. Existing calls must keep working exactly as they do now.

Right now the fade tweener's convenience overloads take every argument as required. Tween(target, time, tweenType) and Tween(start, target, time, tweenType) just forward to the fuller overloads with a null callback. TweenActiveIn and TweenActiveOut require both a tween type and a callback. Blink requires forward and backward tween types. So callers keep repeating TweenType.QuadOut and null. I want QuadOut as the default easing for the one-shot tweens and active in/out, null as the default callback, and Linear for both legs of the fade Blink, since a repeating alpha pulse looks even with linear easing. The scale tweener's Blink and Punch take a different default, QuadOut out and QuadIn back, because there the motion should ease.

I use optional parameters rather than more overloads. The code already has several Tween overloads, and piling on more arity variants invites ambiguity. The risk with defaults is overload resolution. Once tweenType is optional, a call like Tween(a, b) with two floats could match either Tween(target, time) or Tween(start, target, time) if that overload's time had a default. It doesn't, so a two-float call resolves to the target-and-time form. I also need to check that the five-argument Tween overloads that take a callback don't gain defaults that clash with these. Since the methods are virtual, I should look at any overrides. C# default values come from the static type of the call, so an override's defaults should match the base's.

The same treatment goes to the position and scale tweeners, and to the tutorial Play method's hasBackButton. One call site that passes a curve through Tween now gets spelled out in full, with the loop flag and a null callback, so it doesn't become ambiguous. Tests should check that calls without the optional arguments resolve and run with QuadOut or Linear, and that existing full-argument calls behave the same.